Several read-outs on the car stats and race result screens are wrong. On the side-by-side car comparison, my car's mass differs from the rival's even when both cars are the same. The gearbox line says "(AUTO)" whenever the item being previewed is not a gearbox, even if my car is set to manual. After a 100–200 sprint the time is labelled "km/s" instead of "km/h". The stats text should also type out at its set speed each time it is refreshed. These screens need to report the car as it really is.

In the comparison block, `mass` is built from `rigidbody.mass + drivetrain.EngineMass`, while `mass2` for the rival uses only `Values.car2.GetComponent<Rigidbody>().mass`. The two sides are computed differently, so identical cars cannot match. I think the rigidbody mass is probably already the car's total, so the fix is to show `rigidbody.mass` on its own, the same way as the rival. A test should show "1300   Mass   1300" for two matching cars. If the engine mass really is separate, the rival side would need it too. I still need to check that before choosing this over adding `EngineMass` to both sides.

The gearbox suffix depends only on `IsManualInput == 1f`. That input only means something when the previewed item is a gearbox. For any other item it probably sits at zero, so the label falls back to "(AUTO)". I plan to use `IsManualInput` only when `gearsInput != 0f`, and otherwise read `isManual` from the car's `MobileCarController`. That way a gearbox item still previews its own mode. The catch is that `Values.car` must have that component whenever this text is built, so a non-mobile controller needs a look.

For the typewriter, the code destroys the old `TypewriterEffect`, adds a new one, and then calls `GetComponent` to set `charsPerSecond`. Unity's `Destroy` is deferred, so that lookup can return the old instance. The new one then keeps its default speed. Setting the speed directly on the component returned by `AddComponent` avoids this. The same pattern in the message code should get the same treatment. Last, the `raceMode == -2` branch of `time200` should read "km/h", to match the other branch.